In the typed dataset's trainRoutes table, AddtrainRoutesRow builds its column values in a separate local array and only then copies it into the new row. This adds noise to a routine method. I want the row populated directly, with no change in behaviour.

Today AddtrainRoutesRow creates a row with NewRow and builds a local object array, columnValuesArray. The array holds description, firstStop, inService and the other parameters, with null in three slots, the last of them followed by Expr2 and train_ID. The method then assigns that array to the row's ItemArray, adds the row to Rows and returns it. The local variable is used exactly once, right after it is built, so it serves no purpose.

I plan to assign the array initializer straight to rowtrainRoutesRow.ItemArray and drop the local. The order of the values and the null placeholders stay exactly as they are, so column mapping is unaffected. Rows.Add and the return are untouched. Nothing else refers to columnValuesArray, and the method's signature is unchanged, so callers need no changes. A test should add a row and check that each column holds the matching argument, that the null slots stay null, and that the row count goes up by one.